Fixed-width output of a batch file ignores the character positions a column was given. Start and width can come from a .bth OUTPUT_ line, from the column editor, or from the input position of a fixed-width input column, but every column is still packed to its widest cell with one space between columns. Downstream readers that expect set positions get misaligned files. Also, after the batch file list is refreshed, the current file's status is not refreshed with it, and the template controls show even when the current file has no rows to cut.

The output writer's fixed-width branch sizes each column to its widest trimmed cell, or to its header when column headers are output, and places it after the previous one with one space between. It never reads CharFrom or CharWidth on the output column, so a layout set in a template or the column editor is lost. I will let a column with CharFrom greater than 0 and CharWidth greater than 0 take exactly those characters. CharFrom is 1-based, so the position is CharFrom minus 1. Such a column extends lineLen to its end plus one and skips the measuring. Other columns keep the auto-sizing and follow the last one.

One catch: a column tied to an input column (ColInID not -1) may carry CharFrom and CharWidth from the input parse. Those numbers are only meaningful as output positions when the input is fixed-width too. So I honour them only when ColInID is -1 or cT.eInDel is Fixed. Otherwise a delimited input would land columns at odd offsets. I am not guarding against overlapping explicit ranges or against an auto-sized column running into a later fixed one. Those are the template author's responsibility, and I will record the rule in a comment.

On the form side, ShowFiles rebuilds lsvBatch and the button states but leaves the status labels stale, so it will end by calling ShowStatus. ShowStatus will set grpTemplate.Visible, and EditTemplate with it, only when the current file index is within cBatch.cFiles and that file's DataRows has an upper bound above -1. The bounds check matters because the index can be -1 or past the end after a delete. Separately, re-cutting the imported cells against the template needs to run over every file, not just the current one, so Process All treats them alike. That work is in the other handler.

Tests should pin down several cases. A fixed-width output with one explicit column (say CharFrom 5, CharWidth 3) should put its text at offset 4 and make the line long enough. An unpositioned column should still auto-size. A column mapped from delimited input should ignore its input positions. Finally, grpTemplate should stay hidden for an empty or out-of-range current file.